Several feature canvases (daily, equipment, pet, gacha, story) are set up in the boot scene too early, before the remaining boot managers exist. Their setup should happen only after every manager in the boot scene has been added, so whatever they look up or wire to is already present.

Right now the boot setup calls UiCanvases.Build and then at once calls DailyCanvases.BuildBoot, EquipmentScene.BuildBoot, PetScene.BuildBoot, GachaScene.BuildBoot and StoryScene.BuildBoot. All of that runs before RealTimeManager, TimeManager, TutorialManager and the later objects such as FirebaseAnalytic and MouseClick are added. If any of those BuildBoot methods find or reference one of these managers, they get nothing at that point. That would leave such wiring missing or null. I still need to look inside each BuildBoot to see which managers they actually depend on.

The simplest fix is to move the five calls to the end of the boot build, after MouseClick is added. UiCanvases.Build stays where it is, because the later setup may need its canvases. Moving only the calls that seem to break is less robust, since the order would still be fragile. A test should build the boot scene and check that each feature canvas's references to the time, tutorial and other boot managers are non-null.